When the player walks into a log trigger whose log is currently inactive (held back, not yet placed in the world), that log should stay exactly where it was set. It should not be moved or reset. A log placed deliberately must not jump when the trigger fires.

The world test builds one log and its logTrigger, places the log at (0, 20, 0) with a 45° yaw, and steps the engine. It only covers a trigger whose log is active. Nothing checks what happens when the trigger's log is a deactivated object with a Rigidbody and fallLogScript. In that case the trigger probably still acts on the log when the player enters, and the log ends up somewhere other than its authored position. I still need to confirm whether the cause is in logTrigger's enter handling or in fallLogScript's own setup, and fix it there rather than special-case the test.

To pin the behaviour down, I'll add a second log, "heldLog", placed at (40, 12, 30) and set inactive. I'll wire it to its own "heldLogTrigger", step once, and call play.enter with play.player. Then I assert the position is still exactly (40, 12, 30). I'll keep it alongside the existing log setup so the active log's later assertions are unaffected.